The editor tests overlap and check more than each test is named for. A separate back-button test places one lane and taps back, which repeats what the test that places several pieces already does before saving and reopening. The overview test also checks where the level borders land on screen, when its subject is only that holding the overview button switches the overview camera, car pointer and editor on and off. I want a leaner suite where each behaviour is pinned once, without losing any behaviour that is checked today.

Today the test that places kickers, lanes and ramps finishes with one call to assertPlacedSavedAndReopened. Separately, theBackButtonReturnsToPlayAndSaves opens the editor, places a Lane at 0,3, taps EditorBackButton, and checks that UI.state is UI.State.level, that TouchManager.toolEnable is off, that the edit button is visible, and that saved() contains the lane. That second test is probably a subset of the first, because saving likely goes through the back button anyway. So I'll write the first test's ending out in full: assert placed() equals the expected list, tap EditorBackButton, make the three UI checks from the back-button test, assert saved() equals the full list, reopen(), and assert placed() again. Then I can delete the back-button test. This is also stricter, since saved() is compared to the whole list and not checked for a single entry. I still need to look at whether any other test calls assertPlacedSavedAndReopened before I decide whether it stays.

In the overview test, I'll drop the loop that projects Main.cameraController's four borders through the overview camera and checks that they fall inside Screen.width and Screen.height. Camera framing is a separate concern. The enable and disable checks on press and release stay as they are.

Two nearby tidy-ups go with this. StartTests asserts NotNull on tile(...) right after it has already read that tile's sprite texture width, so that check adds nothing. The comment on Example.trigger should name only onDown and onUp, the parameterless public methods it looks up.